The Unity project does not compile cleanly. Several files import namespaces that no longer exist or that differ only in letter case from the real ones, and a number of small enum and interface types referenced across the views are missing. The wanted outcome is a build that compiles without unresolved-namespace errors, so the game can be built and worked on.

This view file in Assets.game.views imports assets.api.sm, assets.framework.models.pve_maps.results, Assets.game.misc and Assets.utils. As far as I can tell nothing in the file uses them, and they probably point at namespaces that are gone from the project. In C# a using directive for a namespace that does not exist is a hard error, not a warning, so each of these blocks the whole assembly. Deleting them is the fix. Adding empty placeholder namespaces would also compile, but it would keep dead references alive. I still need to check the rest of the file for any type that only came from one of these imports.

The same cleanup is needed in other files. Some use lowercase assets.framework.models.pve_maps where the real namespace is Assets.framework.models.pve_maps, and C# namespaces are case-sensitive. Some enums and interfaces the code refers to also have to exist, for example ButtonType, FontType and IRequestResponse. The test is simply a clean compile with no CS0246 or CS0234 errors.